The Excel export code in the import business layer uses names that tell readers nothing, such as style2 and font2 for the header row's style and font. It also has redundant short casts on font sizes. This makes the header-building logic harder to follow and maintain. The goal is clearer, self-describing names and no needless casts. Every generated workbook must stay exactly the same.

In this method a title cell gets a bold 16-point centered style. Then, when columnRow has no cells yet, a second style is built for the column captions: bold, 10-point, centered. It is assigned to every caption cell created in the loop over the detail fields. That second pair is called style2 and font2, which only says it came after the title style. I'll rename them headerStyle and headerFont so the reader sees at once they belong to the header row. The same cleanup is happening in the sibling export methods, where names like cellSstyle, psd, maxLenth and ByteCounts get descriptive replacements, so this file should match.

The explicit (short) casts on FontHeightInPoints are unnecessary. The literals 16 and 10 are constants that convert implicitly, so dropping the casts changes nothing. The Boldweight cast stays, because it converts from an enum. The renamed variables are used only within the if block: the declarations, the font and alignment setup, and the cell.CellStyle assignment in the loop. All of them must move together. Nothing here alters behaviour. A test should check that an exported sheet still has a 16-point bold centered title and 10-point bold centered captions on the column row.